The infractions report is not usable. The report manager builds it from the chosen options (show infraction detail, show activities, hide empty sections) and a date range, but the report class has no matching way to be created. Its title does not show the period. In the first four grids (uninterrupted driving, daily driving, daily rest, weekly driving), the computed columns stay empty: formatted durations, activity type and infraction text. The weekly rest grid depends on an activity-type text helper it cannot reach. The report should build, respect the options in the order the manager passes them, and fill every grid consistently.

Right now repInfracciones only wires up the weekly rest grid, gvDescansoSemanal, through GridView1_CustomUnboundColumnData_4. Even that handler calls getTipo as if it were its own method. The activity-type mapping actually lives in repAnalisisFicheroConductor as a Private function, so that call cannot resolve from here. The other four grids have unbound columns declared, such as colTotalConduccion, colMaximoConduccion1, colTipoDeActividad2 and colInfraccionDetalle3, but nothing handles them, so those cells never get a value. The report also lacks the constructor ManagerRepInfracciones.GetReport relies on. That caller passes the infractions flag first, then the activities flag, then the hide-empty flag, then the start and end dates. Getting the first two swapped is the easiest mistake to make, so I'll state the order in a doc comment on the constructor.

The constructor calls InitializeComponent and stores the values in m_verDetalleInfracciones, m_verActividades, m_NoShowReportInfraccionsEmpty, m_fechaInicial and m_fechaFinal. Presumably the rest of the class already reads these fields; that still needs a look. It also sets lblTitol to the Infracciones resource followed by the two dates in short date format ("d") inside parentheses, so the printed page states its period.

For the activity-type text, I could copy getTipo into this class, but then the two reports would drift apart in how they name activity types. Instead I'll make getTipo in repAnalisisFicheroConductor Friend Shared and call it as repAnalisisFicheroConductor.getTipo from every grid here that has an activity-type column, including grid 4. The function doesn't touch instance state, so making it Shared is harmless. Duration formatting goes through DigitalRules.Util.FormatTimeSpan, fully qualified. Bare Util is probably ambiguous in this project, and I'm qualifying it the same way in repAnalisisFicheroConductor.

Each new handler follows the existing grid 4 pattern. It runs only when e.IsGetData is set and switches on e.Column.Name. Durations are read as TimeSpan and formatted; a Nothing cell converts to TimeSpan.Zero. Activity type is converted through Integer into DigitalRules.Util.TipoActividad before mapping. The infraction column shows "IdInfraccion. Nombre" only when InfraccionDetalle is not Nothing, and otherwise stays blank. The daily rest grid differs in two ways. Its durations are TotalDescanso and MinimoDescanso. Its detail column first shows "* " plus the UnificacionDescansos resource when UnioDePausesPerInterrupcions is true, and then an infraction, if present, overwrites it. I'm choosing to let the infraction win rather than concatenate the two, and I'll document that on the handler so it isn't taken for an accident. The uninterrupted driving grid has no activity-type column, so its handler covers only the two durations and the detail.

Some other build problems surface at the same time, and I'll fix them so the project compiles. repKmsPerConductor's BeforePrint handler lacks a Handles clause for xBKms and xEKms. repResumenInfraccionesPorGravedad declares its font with an ambiguous Font type. The My.Settings accessor module is missing. The file-error report, repError, is needed: a title plus a growing multiline lblError. Finally, HandlerFicheroConductor feeds the calendar subreport the wrong report type and the wrong row shape. It should cast to repAnalisisFicheroConductorJornadasTrabajadas and flatten each year's Months into one row per month.

A test should build the report through the manager and check that the infraction and activity flags land in the right fields, and that the title shows both dates. For each grid it should check that a Nothing duration prints as zero, that a missing infraction gives a blank cell, and that the activity text equals what repAnalisisFicheroConductor prints for the same type. In daily rest, a row with both unification and an infraction must show only the infraction.